Numbers in the RX facility level entry of TAP6 task files are read with the machine's current culture. On a PC set to a comma-decimal locale, values such as field strength, the field percentage, I5010 and antenna height come out wrong, or quietly become 0. Task files should read the same on every machine, whatever the regional settings.

The RX Facility Level parser splits the ini value into its 9 fields and reads four of them with a plain double.TryParse: the field at index 0, the percentage at index 2 (which is then divided by 100), I5010 at index 3 and antenna height at index 5. That overload uses the thread culture. Under a locale such as German, "12.5" either fails, and the value silently falls to 0 because failures are ignored by design, or it is read with the dot as a group separator and gives a wrong magnitude. The existing comment even says parsing uses the thread culture. The sibling task-file reader is being moved to the invariant culture as well, so I'm making this parser match it rather than, say, setting the thread culture around the read, which would be fragile and leak into other code.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That mirrors the defaults of the culture-less overload, so sign and exponent handling stays as it is. I'm keeping the silent 0-on-failure behaviour and updating the comment to say invariant culture. Tests should set a comma-decimal CurrentCulture and check that "12.5" in field 0 gives 12.5, that "50" in field 2 gives a FieldFraction of 0.5, and that antenna height reads correctly, with the same results under the invariant culture.